The CT-e folder paths in this class are built with Windows backslashes, for example "cte\\envio" and "cte\\enviados". On Linux or macOS these become single directory names with a literal backslash in them, not nested folders. Send, sent, return, error and batch XML files then go to the wrong place. The CT-e flow, including the new automated tests, needs to find and create these folders correctly on every operating system.

Right now the public fields vPastaXMLEnvio, vPastaXMLRetorno, vPastaXMLErro and vPastaXMLLotes are BaseDirectory plus a fragment like "cte\\envio". vPastaXMLEnviados uses Path.Combine with "cte\\enviados" and the SettingCnpj value. Path.Combine only adds a separator between its arguments. It leaves the backslash inside "cte\\enviados" as it is, so the bug is there too. The XML generators in other classes also create "CTe\\envio" and "CTe\\envio\\temp" relative to the working directory, and they load schemas from "cte\\schemasCte_204", "cte\\schemasCte_300" and "cte\\schemasCte_400". All of these have to move together. Otherwise one side writes to a folder the other side never reads. The casing must also agree. Mixed "CTe" and "cte" only works on case-insensitive file systems, so everything becomes lowercase "cte".

I could split every fragment into Path.Combine pieces. The smaller and consistent fix is to write forward slashes. .NET on Windows accepts "/" as a directory separator, so Windows behaviour stays the same. A test should set SettingCnpj, run the CT-e generation, and assert that the XML lands under cte/envio and cte/enviados/<cnpj> as real nested directories. Other hard-coded backslash paths in the project probably still need a look.